The builders now track machines by grid reference instead of by scene object, and structure instances are missing what they need for that. A structure should take its facing from a world rotation and keep its grid footprint in step. It should report whether an adjacent structure on a given snap layer is present. It should also set up its animation state from its streamed visual data. Without these, structure and stair placement cannot move to the reference-based path.

I start with rotation. Builders hand me a Quaternion, but the grid info tracks rotation as a discrete index. I take eulerAngles.y, divide by 90, round, and wrap with ((n % 4) + 4) % 4 so negative or oversized yaws still give an index from 0 to 3. Setting rotationIndex directly would leave the coordinates stale. So I step with RotateCoordinatesDiscreteCW until the index matches, then call InitMatricesFromCurrentCoords. This only ends if each clockwise step moves rotationIndex through all four values, so I still need to check that. A test should cover yaws of -90, 270, 360 and angles that are not multiples of 90, and confirm both the index and the footprint.

For snapping, I walk WorldGrid.gridDirections. For directions whose components sum above zero I probe gridMax + dir, and otherwise gridMin + dir. Each direction probes one corner-adjacent cell, not the whole face, so a neighbour touching only part of a wide face may be missed. I test the neighbour's layer from GridHelpers.GetStructureGridLayer against the requested mask with a bitwise AND. Tests should cover a matching neighbour, a neighbour on the wrong layer, and none at all. The animation hook just delegates to MachineVisuals.InitAnimStateForMachine using the streamed data's animState and instance ref.